In the lot-merging logic of the manufacture service, the variable that holds the bonded lot with the most remaining quantity for a part type is called `queryList2`. The name reads like a collection and says nothing about its role as the merge target, so the SQL update, the in-memory quantity bump and the log message are hard to follow. I'd like it to have a name that says what it is, the lot with the largest remaining quantity, with no change in behaviour. That keeps this quantity-sensitive code easier to review.

Right now, for each part type in the MBOM, the code collects `mergeableLots`: bonded lots of that type whose `lot_qty_remaining` is below `serial_requirement` and above zero. It then picks the lot of that type with the highest `lot_qty_remaining` via `OrderByDescending(...).FirstOrDefault()` and stores it in `queryList2`. If there are mergeable lots and the pick isn't default, each other mergeable lot is folded into it. The SQL sets the source lot's quantity to 0 and the target's to the sum, scoped to the work order. On success, the in-memory target quantity is increased and a success message is logged.

Nothing is wrong with the behaviour. The trouble is the name. `queryList2` suggests a list and the second of several queries, when it is really one item, the merge target. That target is used in the SQL CASE, the WHERE clause, the in-memory accumulation and the log text, so a vague name hides which side of the merge each reference is on. I'll rename it to `fullestLot`, which sits well next to `mergeableLots` and matches the comment above it about the lot with the most remaining quantity. I'm not adding a separate type or helper, because that would go beyond a naming fix.

Every use has to change together: the declaration, the `IsDefault()` guard, the `lot_nbr` skip comparison, all three interpolations in the SQL, the `+=` update and the log message. The rename is local to this method, so nothing else needs to change. I should still check whether `queryList2` is used as a name anywhere else in the method scope, to be sure nothing collides or is missed. The quantity running total has to carry across loop iterations exactly as before, because each later merge adds to the amount already updated.

A test should confirm the behaviour is unchanged. Given several under-filled lots and one fuller lot of the same part type, each under-filled lot should be zeroed and the fuller lot should end up with the cumulative sum, never double-counted. The fuller lot should itself be skipped when it also appears in `mergeableLots`.